When an NPC fighter transforms on HELL difficulty, its HP changes by the wrong amount instead of gaining only the rise in max HP. Damage already taken should carry over exactly through a transformation, whatever difficulty adjustment applies to max HP.

During a power-up, NpcControl sets MaxHp from currentPowerData.maxHP. The HELL difficulty branch that follows probably adjusts MaxHp further. HP then moves by MaxHp minus previousPowerData.maxHP. That subtracts a raw table value from an adjusted one, so on HELL the gain includes the difficulty adjustment itself, not just the growth. PlayerControl has the same flaw: it subtracts the previous table value with the boost applied but without the difficulty-0 factor of 1.2. The simplest correct base is whatever MaxHp held just before it is reassigned. That is the maximum the fighter actually had. Using it avoids repeating the difficulty logic a second time for the previous power level, which could drift from the real adjustment.

I capture MaxHp into a local before the assignment and subtract that after all adjustments. The comment's example of 1000, 1500 and 600 still holds. I should check what MaxHp holds the first time this path runs, in case it starts at zero. A test should cover an NPC on HELL that has taken damage and then transforms. HP should rise by exactly the new MaxHp minus the old MaxHp. The player case with difficulty 0 should be checked the same way.